The profile play session class is a bare stub. Its constructor, the Profile and Paused members, and the Pause and Resume methods all throw NotImplementedException. Any attempt to start, pause or resume a profile's play crashes as a result. It should keep the profile it belongs to and track whether play is paused.

Right now ProfilePlaySession cannot even be constructed, because the constructor throws. The profile session creates one of these objects in Setup, Start and Reload, and IsPlaying reads its Paused flag. So session handling fails until this class works. What it needs is small. It stores the profile it was constructed with in a get-only Profile property. It holds a Paused flag that only the class itself can set. Pause sets the flag and Resume clears it.

I'm keeping it as plain state with no events and no guards. Pausing twice, or resuming something that is not paused, just leaves the flag where it already is, and I think that is the right behaviour. A new session starts unpaused because the flag defaults to false, which means IsPlaying returns true right after Start. With the constructor no longer throwing, the System using directive can go. Tests should check three things: the constructor keeps the profile, a new session is not paused, and Pause and Resume flip the flag in both directions.